After a minigame ends, time stays frozen behind the results popup. Then choosing another level in Fiuuu or Kika, or using Zoomi's restart or back to the main menu, loads a scene that is still paused. Any scene loaded from those buttons should run at normal speed again.

When a minigame finishes, Time.timeScale is set to zero so the game stops behind the popup. The level buttons (ChangeLevel1, ChangeLevel2 and ChangeLevel3 in ControlFiuuu and KikaController) and ZoomiMenuTempController's Restart and Back only set the level, if any, and call Application.LoadLevel. timeScale is global and survives a scene load, so the new scene starts frozen. I am resetting timeScale to 1 in each of these entry points right before the load. Resetting it in the start code of each scene is the other option, but that would spread the fix across scenes, and a scene that forgot it would break again. Probably other ways out of a finished game need the same check.

The test finishes Fiuuu with three hits, sends ChangeLevel2, and asserts that timeScale is 1 and that "Meters: 2" is shown. It ends Kika by triggering three rocks and sends ChangeLevel1. It uses up Zoomi with ten shots and clicks DebugRestart. After each one it asserts timeScale is 1.